In the search-index update code, the local variable that holds the comma-separated list of newly added record IDs has a misspelled name, `strAddgIds`. It should read as what it is, so the indexing loop is easier to follow and maintain. Behaviour must not change.

The index-update routine opens the Lucene index in APPEND mode. It then fetches a comma-separated string of added IDs from `EVNOTRA.Spider.ParseDataModule.GetAddIds()` and keeps it in `strAddgIds`. It splits that string on commas, dropping empty entries, and converts each piece with `Convert.ToInt32`. The stray "g" in the name reads like a typo. It makes the variable look unrelated to the `GetAddIds` call that fills it. I'll rename it to `strAddIds`, which matches the method name and the `str` prefix already used nearby for `strids` and `strindexpath`.

The variable is local and is used in only two places: its declaration and the `Split` call. So the rename stays inside this method and nothing else has to follow. The split options, the separator and the loop stay exactly as they are, so behaviour is unchanged. This is part of a wider cleanup of unclear local names, such as `tArray` becoming `fields` in the dictionary parsing code. No new test is needed. A successful build, plus any existing index-update check, should be enough.